A passive skill that a character learns on reaching level 5 starts at level 0, but it should be possible to raise it from there. In the skill screen's passive tab, selecting such a skill should show level 0 and list what the next level costs, including the 10 skill experience. Pressing the upgrade button should take the skill to level 1 and spend all of its costs: the skill experience, the 100 铜钱 and one passive skill point. Players need a working way to put their first passive point into a skill, and they need to see what that point costs before they spend it.

Right now the test class reaches "first task done" by spelling out the whole tap sequence inside AnItemBoughtCountsAtOnceForTheTaskThatCollectsIt. That sequence opens the task screen and accepts the task. It waits the 300 frames and flips the NPC bubble twice. It then turns the task in and closes the screen. The new scenario needs exactly the same start, because the first task is what gives the character level 6 and the 100 铜钱 that the upgrade spends. I am pulling that sequence into one shared string, FirstTask, so both tests use it. The only alternative I see is pasting it a second time, and then the two copies could drift apart.

The behaviour I need to pin down is a passive skill at level 0, meaning learnt but with no point spent. That is a different state from a skill not learnt at all, and the upgrade path has to accept it. The game code for this probably lives elsewhere and still needs a look. I want to check two things there. First, the level 0 case is not treated as "locked". Second, the cost panel, 被动技能升级需求, fills in its 技能经验 value for a skill at level 0.

For the test, I enter the game and, under Server.Lock, set Me.SkillExp to 10 and Me.被动技能点 to 1. I run FirstTask, open the skill screen, switch to the passive tab and select 被动技能格0. Before the upgrade, the level label must read "0" and the cost label must read "10". After I tap the upgrade button, the level label must read "1". Then, back under the lock, SkillExp, Money and 被动技能点 must all be zero. A single array comparison covers all three, so the test catches an upgrade that raises the level but forgets to charge one of the costs.

This test deliberately uses exact amounts: 10 experience, the 100 铜钱 from the first task, and one point. Because the player has exactly enough of each, an upgrade that charges too little leaves something above zero and the test fails. I am leaving the existing mall test's behaviour unchanged. Only its opening steps now come from the shared constant.